The phone UI tests for counting lists do not act the way a user does. To open a line in a grouped list, they run the page's row command directly with a line object taken from the view model. To choose a target warehouse, they hand the picker a model object. The real row and picker are never used. The tests should tap a line by its item code and pick a warehouse by its code, so they cover what the user actually touches.

Today `OpenLine` calls `Phone.Run("ButtonPressed", …)` with the line it digs out of `CountingLines` via `SelectMany`. That bypasses the list row entirely. `CreateAdHocList` sets `SelectedTargetWarehouse` to the matching entry of `add.Warehouses`, not to what the picker shows. The cause is that the test host's `Tap` only reaches group headers in a grouped `CollectionView`, not the rows inside them. Test files have worked around that in different ways: running the command directly, or a private `TapItem` that sets `SelectedItem`. I'd rather teach the host to reach grouped rows and to resolve a picker choice from a string. Then `OpenLine` becomes `Phone.Tap(itemCode)` and the warehouse becomes `Phone.Set("SelectedTargetWarehouse", "02")`. The same simplification applies to the goods receipt, picklist, stock transfer and stock info tests. Copying `TapItem` into every file would be the worse alternative.

The edge cases sit in the host. Tapping by text has to hit the row, not a header or some other label with the same text. `Set` with a string has to map "02" onto the warehouse entry, which probably means matching on what the picker displays. Both should fail loudly when nothing matches or more than one thing does. While here, the ad hoc list test should also pin the taker alongside the remark, as "Anna Berger". That is probably the signed-in user, so the created list records who takes the count.